When an asset bundle fails to load, NSAssetBundleManager does not fail cleanly. The loader logs the error and then keeps going with a null bundle, which throws. The two asset-loading coroutines then index the bundle-name cache for a bundle that was never added, which throws again. A failed or missing bundle should leave callers with no asset instead of an exception, and a later request for the same bundle should still be able to load and cache it.

Today LoadBundleAndCacheNames logs any loading error and then goes straight to loadedAssetBundle.m_AssetBundle.GetAllAssetNames(). If the bundle did not load, loadedAssetBundle is null and that call throws. The caching step is never reached. Both callers yield on that coroutine and then index cachedBundlesMap[bundleName] directly, so they throw KeyNotFoundException whenever no entry was written. The comment says the name map "must exist before it is indexed", but nothing guarantees it does.

My fix is to stop the coroutine with yield break when loadedAssetBundle is null. Then both callers check cachedBundlesMap.ContainsKey(bundleName) before indexing. That lets them fall into whatever they already do when the asset name is not found, instead of needing a new failure path. I could use TryGetValue for the caller checks, but a short-circuit ContainsKey is enough and reads like the existing condition.

I'm also replacing cachedBundlesMap.Add with indexer assignment. Two overlapping requests for the same uncached bundle could both get past the "already cached" check and both reach the add, and Add would throw on the second. Assignment just overwrites with an equivalent map. Because nothing is cached on failure, a later call retries the load.

A test should cover three cases. A missing bundle name makes both load paths finish without an exception. A later successful load of that name gets cached. Two concurrent loads of the same bundle do not throw.